Arc commands in SVG path data are misread when their two flags are written without separators, as minifiers commonly emit. For example, "0 1110 0" is taken as the single number 1110 instead of the operands 0, 1, 1, 10, 0, so such arcs render wrongly or fail to parse. Valid compact paths like these should be read correctly.

The tokenizer walks the string, emits a command token for each letter, and otherwise reads a whole number. That is correct for most operands. An arc's large-arc and sweep flags are different: they are the 4th and 5th of its seven operands, each is a single 0 or 1, and the grammar does not require a separator after them. Greedy number reading therefore swallows the flags into whatever follows. The tokenizer needs to know where it is inside an arc, so I will track the current command and count operands from the last command letter. Taking the count modulo 7 covers arcs that repeat implicitly without a new letter.

When the command is A or a and the operand index is 3 or 4, I emit a single 0 or 1 as its own value. The counter has to advance even when the character is something else, so that an odd flag such as a sign falls through to normal number reading without throwing the position off. The command branch resets the counter and consumes its letter. Tests should cover "A5 5 0 1110 0", a repeated arc without a second letter, flags that are separated as usual, and non-arc commands whose operands begin with 0 or 1.